Lightning bolts sometimes bounce the wrong way off a mirror. When a mirror's z rotation reads back a hair under 45 degrees, which Unity can report, the mirror is treated as the other orientation. The bolt then turns in the wrong direction and misses the player on its line. Mirrors should reflect correctly whether the stored angle is exactly 45 or only close to it.

GMirror picks the outgoing direction for each incoming Fitter (Bottom, Top, Left, Right) by checking whether `(int)transform.localEulerAngles.z == 45`. A mirror at 45 reflects one way and any other angle reflects the opposite way. The int cast truncates toward zero, so a value like 44.999 becomes 44 and the mirror is read as the other orientation. Unity's localEulerAngles are derived from a quaternion and can come back slightly off the authored value, so this happens at runtime. It affects all four cases the same way.

I'll replace the cast with `Mathf.RoundToInt` in all four branches. That tolerates tiny drift on either side of 45 without adding an epsilon constant, and it keeps the existing two-way structure, where anything not equal to 45 counts as the other diagonal. The test's own path tracer uses the same cast to predict turns, so it has to round too (Math.Round). The lightning test should nudge every mirror's z down by 0.001 before running, so it checks that bolts still turn as GMirror says and still end at the player on that line when the angles read back just under 45 or 135.